Several bugs in the maze and circle game modes carry state across levels and pauses. After an Ice_Floor level, the next level in another mode can still have ice tiles and ice-floor units. After a Go_round level, the next Classic level still behaves as if in single-shot mode. The Time_Trial countdown keeps running while the game is paused. The hint button should show in every mode except Traps. Replay from the lose screen should rebuild the level cleanly. These need fixing and covering with regression tests so they don't come back.

The maze tests already check, when a level is loaded, the trap count, the help-grid count and the level title on `Top.txtLevel`. They say nothing about the hint object, so I'll add an assertion that `Top.objHint.activeSelf` is true exactly when the mode isn't "Traps". The leaks between modes need their own tests. Playing "Ice_Floor" 1 and then "Classic" 2 must leave `Units.listIceFloor` empty and no grid in `Map.listGrid` of type `Grid.TypeGrid.Ice`. In the circle tests, a tap in "Go_round" followed by a "Classic" level and another tap must leave exactly one ball. These leaks probably come from static lists or mode flags that level setup doesn't reset. I'll need to check where each one gets cleared.

For Time_Trial, the existing test only covers the countdown reaching "0" and the lose state. I'll pause right after the level starts, wait 3 seconds, and expect the text to still read "12". Then I'll resume and expect "11" within 2 seconds. That pins both halves: the timer freezes while paused and starts again afterwards.

The Enemies lose test currently mixes two things. It clicks `Button_ReplayLose`, checks the level restarted with a ball, and then goes home through escape and `Button_HomeLose`. I'll cut it back to the lose screen followed by escape, which should land on the "Home" scene. Replay moves to the Traps lose test, where it can check more. I'll hold the current `HandleTop` and wait until that reference compares equal to null and the state is GAME_PLAY again. This relies on the Unity null semantics for destroyed objects. It shows the HUD was actually rebuilt rather than reused, and that the title reads "Traps - 2", so the same level reloads. The Traps mode has no hint, which also keeps that case separate from the hint assertion.